The routine that turns a money amount into Chinese uppercase numerals drops required characters. Interior zeros produce no 零, and a 万 or 亿 is lost when that digit is zero, so 100000 reads as 壹拾元. The output must read correctly on printed documents.

The loop walks each digit of the amount in fen (money * 100) against the unit string. A non-zero digit appends digit plus unit. A zero digit appends only the unit, and only when that unit is 元. Zero runs therefore vanish without a 零, giving 壹万伍元 for 10005. The section markers 万 and 亿 also disappear whenever their own digit is zero, which breaks amounts like 100000.

I will add a pending-zero flag. A zero digit sets the flag once something has already been written. The next non-zero digit emits a single 零 before itself and clears the flag, so a leading or trailing zero run adds nothing. A zero at 元, or at 万 or 亿, still writes the unit and clears the flag. For 万 and 亿 this happens only when output already exists and the text does not end in 亿, so 100000000 gives 壹亿元 and not 壹亿万元. Tests should cover 100000 (壹拾万元), 100005 (壹拾万零伍元), 100000000, 10.05 (壹拾元零伍分) and 1005.